The US/Canada country check for a reservation's CRS address does a substring search on a joined string of country values. Partial values like "A" or "U" wrongly count as US/Canada and enter the postal-code lookup. Only the exact listed country values should qualify.

Right now the constructor upper-cases crsCountry and calls IndexOf on the literal "US~USA~CA~CAN~UNITED STATES". Any fragment of that string passes, so "A", "U", "STATES", "SA", and even "~" send a non-US/CA address into the postal-code branch that builds a ZIP_CODE list. The root cause is treating a delimited string as if it were a set. I'll match exactly against a collection of "US", "USA", "CA", "CAN", and "UNITED STATES" with Contains. A string split on "~" would also work, but an explicit list is clearer and avoids parsing on every call.

Behavior I'm keeping: the ToUpper stays, so case-insensitive matching stays, and a null crsCountry still throws. I'm not trimming, so " US" still fails, just as it did before. That probably needs a look at how callers format the value. A test should check that each listed value, in any case, enters the branch. It should also check that "A", "U", "STATES", and other partial strings do not.